The provider type names are a mix of old naming styles, such as GOOGLE_PHOTOS, GEAR360_NO_BUCKET, GPAccounts and FolderList. None of them say which list or tab they feed. I want a single consistent naming scheme so that tab actions and the side-to-main mapping are easy to read and maintain.

AlbumTabClickAction fills the side list by asking ProviderFactory for ProviderType.GOOGLE_PHOTOS with a null parent. That name describes the backend, not the role. SideListClickAction then maps GOOGLE_PHOTOS to GPFAVORITES or GOOGLE_PHOTOS_NO_BUCKET, depending on PlatformService.FavoritesBucketId. I'm renaming the enum so that each value names its tab and list: AlbumSideList, AlbumMainList, FavoriteMainList, PicturesSideList, RecommendedSideList, GooglePhotosAlbumList and so on. A renamed enum breaks every caller, so the tab actions, the story actions, ReloadSideListAction and the mapping in ChooseProviderType all have to move together. The factory's switch probably needs the same update.

In this file the side list will request AlbumSideList. The Solutions.GearVRC using looks unused here, so I'll drop it and make sure the file still compiles. A test should check three things: the album tab still loads its side list, ChooseProviderType still sends the favourites bucket to FavoriteMainList and every other album bucket to AlbumMainList, and unknown types still fall back to RecommendedMainList.